The MODE C and IDENT transponder controls stay clickable even when no simulator is connected. Pressing them then does nothing useful, because they act on the simulator's transponder. They should be enabled only while the simulator link is up, so users aren't misled.

Right now the view model exposes IsConnectButtonEnabled, which is refreshed from OnIsSimConnectedChanged, and IsNetworkConnected plus ConnectedCallsign drive other state. Nothing ties the transponder buttons to the simulator link, so they stay active regardless. I'll add a read-only property that mirrors IsSimConnected under a transponder-specific name. I could bind the buttons straight to IsSimConnected, but a named property keeps the view's intent clear and gives one place to change the rule later, for example if network connection also becomes a requirement. Because it's computed, it has to raise change notification itself, so I'll call OnPropertyChanged for it inside OnIsSimConnectedChanged, next to IsConnectButtonEnabled.

The window's markup probably still needs its MODE C and IDENT controls bound to the new property. A test should toggle IsSimConnected and assert that the property follows it and that a PropertyChanged event fires for it in both directions.